Touch control for player one's paddle behaves wrongly. Tapping the screen moves the player to the wrong lane, often by one step too many, and downward taps go up. Tapping should move the player the right number of lanes toward the tapped spot, matching keyboard behaviour.

Right now the touch handler subtracts transform.position.y straight from touchOrigin.y. That compares a screen-pixel coordinate with a world coordinate, so dif and the rounded move are meaningless. I'll convert the touch through Camera.main.ScreenToWorldPoint first, then keep the existing y_chg * 0.6 threshold and the rounding of dif / y_chg. Two further faults make things worse. Both step loops run with i <= mm, which gives one extra step, even for a single key press where mm defaults to 1. In the downward branch the guard says move > 0, even though that branch runs because move < 0, so a negative touch move never sets mm to |move|.

I'll change both loops to i < mm and the downward guard to move < 0. The existing bounds checks inside the loops, such as transform.position.y > 0, still limit the travel. A test should pin down three things. A single key press moves exactly one y_chg. A tap two lanes below moves down two lanes. A tap within 0.6 of a lane leaves the player where it is. Camera.main must exist in the scene, so that probably needs a check.